The page-building methods of this page hold many casts that do nothing. Each time a container's children are added, the container is cast to System.Web.UI.IParserAccessor, but every control already implements that interface. The casts add noise to long build methods and make the real work harder to follow: the order of the AddParsedSubObject calls that produce the markup. I want these redundant conversions gone, in step with the other pages being tidied the same way. The page must build the same control tree and render exactly the same markup as it does now.

Every build method in this page that fills a container follows one pattern. It creates or receives the control and sets its ID, Visible flag and attributes. It then declares an IParserAccessor local, @__parser, assigned from the control through an explicit cast, and calls AddParsedSubObject on it for each literal and child control in turn. This occurs for the popup div "popupsscode1", the scrolling panel with the hostel checkboxes, BuildUpdatePanel1Content, "div2", "Div1" and "div3". In BuildUpdatePanel1Content the parameter is declared as System.Web.UI.Control. The other locals are controls too: they carry ID and Visible, and children are added to them.

System.Web.UI.Control implements IParserAccessor, so converting any control reference to that interface is an implicit reference conversion. The explicit cast cannot fail and performs no check that the compiler would not already make. Writing the assignment as a plain `@__parser = @__ctrl` (or `= __ctrl` in the update panel method) compiles to the same thing. The variable keeps its declared type of IParserAccessor. That matters because AddParsedSubObject is reached through the interface. Calls through @__parser still dispatch to the same implementation, so the child list, its order and the literal strings between children are unchanged. The order is what carries the table layout, and none of it moves.

The neighbouring IAttributeAccessor casts stay as they are, for example the one used to call SetAttribute for "class" and "Style". The reason is that those casts sit inline on a member call, not on an assignment to an interface-typed local. SetAttribute is probably implemented explicitly on these control types, so the call needs the interface type at that point. Dropping those casts would need a different rewrite, such as going through the Attributes collection, which some other pages use. That is a separate change with its own risk. I also keep the declared type of @__parser instead of using var. With var the local would take the concrete control type, and an explicitly implemented AddParsedSubObject might then not be callable.

The same tidy-up applies across the other page classes that use this pattern. That includes methods taking a global::-qualified Control parameter, and locals named ctrl and parserAccessor. Where ApplyStyleSheetSkin is handed this cast to System.Web.UI.Page, that cast is equally redundant inside a page class and comes out in the same pass. I only touch conversions that are upcasts to a type the value already has. Any cast that narrows a type or selects an explicit interface member stays.

Since nothing in behaviour should change, the test is about equivalence. Each affected page must still compile, and a request for it must render byte-identical HTML before and after. The popups "popupsscode1" and "Div1", the hidden "div2" and "div3", and the hostel panel inside UpdatePanel1 should keep their child controls in the same order with the same surrounding literals. A check that walks the built control tree and compares child types and IDs by index would catch any accidental reordering or dropped call. A render comparison would confirm the table markup is intact.